The edit box inside this input control is not sized to its editor area. Only its width follows the area, and its height stays whatever it already was. With a larger font or a short editor area, the text sits off-centre or is clipped. The box should be one line of its font high, no taller than the area, and vertically centred.

Right now the layout routine sets the edit box's width to the editor rectangle's width, with a minimum of 1. It never sets the height. It centres using Math.Min(m_editBox.Height, Math.Max(rc.Height, 1)), so the centring depends on whatever height the box already had, not on its font. The unfocused spot is parked left of the client area at the same Y.

Other controls need the same layout: width of the area, one line high, centred, plus an off-screen spot. So I'll write it once as PlaceEditor next to EditorRectangle, probably in a shared base class, and have this control call it with m_editBox and its two stored points. The line height comes from PreferredHeight when the editor is a TextBoxBase and from Font.Height otherwise. The height is clamped to the area's height and kept at least 1, and the width is kept at least 1, so a collapsed area still gives a valid size.

After placing, the box goes to the focused point if the control has focus, else the hidden one, as it does today. A test should change the font and the size, then check that the box height equals min(area height, line height) and that it is vertically centred. It should also check that the box moves between the two points as focus changes.